The A260 journal screen's filter for automatic entries checks the unlocked state by a name that probably does not match the real unlocked member of MasterLockType. The filter should compare against the actual unlocked value, so that only fully unlocked single-row entries are offered and the code builds.

Right now the predicate accepts an automatic entry when three conditions hold. Its manager, department and account lock types must all equal MasterLockType.NOTLOCK. It must have exactly one row in DataList. Its MgrId must be 0, or the controller's MgrId must be 0, or the two MgrIds must match. The lock comparison is the problem. NOTLOCK is probably not how the enum spells its unlocked state. Other journal modules use still other spellings for the same idea: NotLock, NoLock, No, Unlock, Active, and even CreateName in A250. The unlocked member is None, so I compare all three lock types against MasterLockType.None. I could add alias members to the enum, but that would keep these inconsistent spellings alive, so I am not doing that.

The row count and the MgrId rules stay as they are, including the rule that a zero MgrId on either side matches any manager. A test should show that an entry with all three locks None and one row is accepted. It should show that a single non-None lock rejects the entry, and that two rows reject it. It should also show that two non-zero MgrIds that differ reject the entry, while a controller MgrId of 0 accepts any manager.